When a session is close to expiring (about five minutes left), starting an import should first get a new access token and then carry on. The session expiry should then match the new token's lifetime of about an hour, not some other value. This keeps long imports from failing part-way with a stale token.

The test currently sets `access.session_expire_time` to five minutes ahead, starts the import, and then waits until the expiry moves past 55 minutes from now. That ties the wait to how the expiry is calculated. If the refresh sets the expiry from the token's real lifetime, or sets it somewhere unexpected, the wait can hang or pass for the wrong reason. The wait also never checks that the expiry stays within a sensible range. I'm changing the refresh path so a new token is obtained and the expiry follows from it. The refresh code in the access class still needs a look to confirm when `authResult` gets replaced.

In the test, I'll wait on `access.authResult` being non-null. Then I'll assert two things separately. First, the access token differs from `firstToken`. Second, the remaining expiry is between 55 and 61 minutes. The lower bound shows a full new lifetime was applied. The upper bound catches an expiry pushed too far out. The check for three items in the Inbox stays in place, so the import itself must still finish after the refresh.